The cadastro consultation class no longer resolves the web-service URL lookup reliably. Now that shared helpers are grouped into a common Util module, the bare BuscaURL call may no longer bind to the intended lookup. The SEFAZ consultation must still get the right per-state endpoint, and the project must keep compiling.

TELVARIX_ConsultaCadastro builds a CadConsultaCadastro4 service and sets its Url from a bare call, BuscaURL(Convert.ToString(CodigoEstado), Ambiente, ContigenciaScan).UrlNfeConsultaCadastro. That call relies on VB's implicit module-member lookup. The new partial Util module pulls shared enums and helpers into one imported, project-wide scope, and an unqualified name can now end up ambiguous or bound to the wrong member. The CCe class has the same kind of problem with InicializaServicoProxy. I still need to check which declarations actually clash.

The smallest reliable fix is to qualify the call as URL.BuscaURL. The arguments and the UrlNfeConsultaCadastro property stay unchanged, so behaviour holds as long as URL.BuscaURL is the same lookup the bare name used to reach. That is probably true, but I should confirm it. Renaming members or dropping imports would ripple further. ConsultaNFe and CCe need the same qualification. A test should check that state 35 in each Ambiente still produces the same consultation URL.